Three helpers in the common utilities misbehave. Decompressing a gzip-compressed string can return truncated or garbled text. Converting a phrase whose last word is a number prefix throws an index-out-of-range error. ToUtcISOString appends "Z" based on whether the fractional seconds are zero, not on the time zone. Each should return correct output for every input.

The decompression helper sizes bytNotZipped to the expected length and calls gzip.Read once, ignoring the return value. GZipStream.Read may return fewer bytes than requested, so the buffer's tail can stay zeroed and the decoded string is wrong. I'll loop, advancing an offset until the buffer is full or Read returns 0. In the word-to-number converter, when thisword is in _numbersPrefixes the code appends words[i + 1] and skips it. If the prefix is the last word, that index is out of bounds. I'll add i + 1 < words.Length to the condition so a trailing prefix probably falls through to the later branches instead of throwing.

ToUtcISOString checks whether the "o" output's fraction is ".0000000", which has nothing to do with the time zone. That leaves an Unspecified value with a non-zero fraction without a Z, because only an Unspecified value at whole seconds ends in exactly ".0000000"; Utc and Local output ends in Z or an offset and never matches. "o" already writes Z for Utc and an offset for Local, so only Unspecified needs the suffix. Tests should cover a multi-chunk gzip payload, a trailing prefix word, and all three DateTimeKind values with zero and non-zero fractions.